When the universal build starts with a club code already saved from an earlier run, it is not marked as universal. The universal flag should follow the package id on every start, including later ones, so behaviour that depends on it is the same as on the first start.

At startup the code first checks for a saved club code and, if there is one, copies it into SybeDex.ClubCode and does nothing else. The other branches apply only when no code is saved. One takes the code from a package id other than "nl.freed.sybedex2". The last runs the app as universal. So on a second start of the universal build, the branch that fires never touches SybeDex.IsUniversal. The flag keeps whatever value it had, which is probably not the universal one. Anything that checks the flag later, such as club selection or the look of the universal app, then behaves differently from the first start.

I don't want to set the flag to true in that branch. A club-specific package can also have a saved code, and it must stay non-universal. So I set IsUniversal from whether AppUtils.AppIdentifier() equals the universal package id. The comment above the branch needs to say this too.

A device test should cover both starts. The first start asks for permission, opens the club select and terms screens, and ends on the main screen. The second start goes straight to MainActivity and shows neither ClubSelectScreen nor ConditionsActivity. If possible, a test with a club package id should confirm the flag stays false when a code is saved.